The sales-invoice items form does not build: the partial class MatEX_Prodazba_Izlezni_Fakturi_Stavki declares the same caller-set Par_* properties in several of its files, and other forms have the same problem. Each property should be declared once, so the project compiles and callers keep working.

Near the top of this partial file, next to the fin_konto helper variables, sit Par_ArhivBr, Par_MultiOE, Par_VetUsluga, Par_TipDok and Par_OldFID. Other partial files of MatEX_Prodazba_Izlezni_Fakturi_Stavki declare some of the same names, so VB reports duplicate members. VB is case-insensitive, so Par_OldFID also clashes with any Par_OldFid. The same kind of clash appears in MatEX_PLT_Stavki, MatEX_PLT_Browse, MatEX_Povratnica_PLT_Stavki and Mat_Vlezni_trosoci_Par. Merged code such as Incizo_BTN_F9 reads Par_MultiOE, Par_VetUsluga and Par_TipDok, so these properties cannot simply go away.

My plan is to delete this file's copies and not rename or privatise them. Callers set these by name, and a rename would break them. The risk is removing every copy. I still need to check that exactly one declaration of each name, with its type unchanged (Integer, Byte, String), remains somewhere in the class. The test is that the solution builds and that a caller setting Par_MultiOE and Par_VetUsluga still drives the document-number branch in Incizo_BTN_F9.